On the draw-result screen, card backs for items whose quality is a sub-tier such as Purple_Two do not get the matching colour back. Every tier of a colour should show that colour's card back, so results from the higher tiers look right.

Right now GoddessCardsController takes iBackGround.eQualityType as-is and uses it to pick the card back. The backs exist per colour (White, Green, Blue, Purple, Gold), but eQualityTypeData also holds sub-tiers like Purple_Two. So a sub-tier value probably matches no back, or the wrong one. I'll add a mapping in RPSUtility.Convert that folds any tier down to its colour. It relies on the enum being ordered so each colour's tiers sit at or above that colour's base value and below the next colour. Checking from Gold downward with >= gives the right bucket, and anything below Green falls to White.

The ordering assumption needs a look at the enum before I commit. A range check is less brittle than listing every sub-tier by hand: new tiers added within a range are covered without touching the helper. Then the controller's non-role branch calls the helper. Other call sites that choose a colour from quality may need the same fix. A test should pin each base colour mapping to itself, a sub-tier like Purple_Two mapping to Purple, the top Gold tiers mapping to Gold, and values below Green mapping to White.